GemChase no longer builds against the current XNA Framework (4.0). The planet's atmosphere glow is still drawn through XNA 3.x graphics calls that no longer exist: the BasicEffect constructor that takes an effect pool, building a VertexDeclaration from a device plus vertex elements, the device's RenderState and VertexDeclaration properties, and the Begin/End pairs on effects and passes. The atmosphere drawing needs to build and render on 4.0. It should look the same as before: a faint, textured, randomly tinted glow that the planet never hides. Later draws should still see the render state they expect.

Today this object builds a BasicEffect with a null effect pool and creates its own VertexDeclaration from the device and VertexPositionNormalTexture.VertexElements. At draw time it saves the device's current vertex declaration and installs its own. It turns DepthBufferEnable off and DepthBufferWriteEnable on. It calls quadEffect.Begin with SaveStateMode.SaveState, then Begin and End on each pass around a DrawUserIndexedPrimitives call, and calls End on the effect. Afterwards it puts depth testing and the old declaration back, switches alpha blending off, and sets counter-clockwise culling. The 4.0 API removed every one of these members, and there is also a GamerServices using here. That last one is probably dead in this file anyway, so I drop it.

The fix is a straight port to the 4.0 state-object model, the same one the portal, gem and gate drawing code uses. The BasicEffect constructor takes only the device. The declaration becomes VertexPositionNormalTexture.VertexDeclaration. DrawUserIndexedPrimitives with a typed vertex array already carries that declaration, so I no longer need to save and swap the device declaration. I could still keep the old one around to mirror the earlier structure, but there is no device property to restore in 4.0, so I don't.

The depth handling needs care. The old code disabled depth testing but left writes on. DepthStencilState.None disables both, so the quad no longer writes depth. For a faint overlay drawn at 0.2 alpha that seems right, and it still keeps the planet from hiding the glow.

There is no SaveState in 4.0. Whatever state the passes change now stays on the device, so the explicit restore at the end matters more than before. I set DepthStencilState.Default, then BlendState.Opaque in place of AlphaBlendEnable false, and RasterizerState.CullCounterClockwise in place of CullCounterClockwiseFace. The old code touched the restore states through both m_Manager.m_Engine.GraphicsDevice and m_Manager.Graphics. I keep that split, although they are probably the same device. The SaveState comment near the draw loop no longer describes anything and is worth rewording.

One thing needs a look. The old code never turned alpha blending on here, yet it turned it off afterwards. So the blend state the atmosphere actually draws with depends on whatever an earlier draw left, probably the portal code's AlphaBlend. I keep that behaviour as it is rather than change the look in this port, but the draw order around it still needs checking.

Pass Begin/End becomes Apply before the draw, with the End calls dropped. Passes are counted with the same loop as before. The other drawables get matching edits, and shared code such as the engine setup and the shaders probably needs 4.0 work too.

To verify, the project has to compile against 4.0. When rendered, the atmosphere should still show as a faint white or green halo that the planet never hides. Objects drawn after a planet should again get normal depth testing, opaque blending and counter-clockwise culling.